The weak-event helper type used for selection-changed and item-activated notifications has an opaque name (dXe.GXy), and so does its raise method (C24H). That makes the event plumbing hard to read and maintain. Callers throughout the UI should use a clearly named weak-event type and raise method, with behaviour unchanged.

This class keeps two readonly handler collections, selectionChangedHandlers and itemActivatedHandlers, both typed as dXe.GXy<tA7.fA5>. After its early-return checks it fires each one by calling C24H(this, new tA7.fA5(selected.aOsL())). Neither the type name nor the method name says what it does. The type is used the same way in many places: progress reporting, radio button sets, pickers and list controls. So the fix is a project-wide rename to WeakEvents.WeakEvent and Raise, not a local wrapper or alias in this file.

Here only the field types and the two call sites change. Payload construction and the early returns stay as they are. Other files need matching updates, including using directives, the non-generic form that replaces Ffw, and factory helpers such as bXep.Pmeb, whose return type probably has to line up. Where these fields get constructed still needs a check. A test should confirm that selection and activation still reach subscribed handlers with the selected item's data.